The search box control spells its quote option as "Puote" in its field and public methods (SetPuoteVisible, IsPuote). This typo leaks into every caller and makes the API hard to find and read. The option should be spelled "Quote" throughout, with no change in behaviour. Other obvious misspellings nearby should be corrected in the same pass.

SearchTextBox has a CheckBox labelled "引用" that is docked to the right of the GGTextBox. Its field is called puoteCheck. SetPuoteVisible toggles its Visible property, and IsPuote returns true only when the box is both visible and checked. The behaviour is fine. Only the name is wrong, and because the two methods are public, the misspelling has spread into callers: forms call SetPuoteVisible(false), and a query builder calls IsPuote() to decide isSplitByBlank. I am renaming everything to quote. I am not keeping the old names as obsolete wrappers. This is an internal add-in, so its callers can all be updated at once and it has no outside consumers to protect.

Since the methods change name, every call site has to move with them, along with the comment that mentions IsPuote. I will also fix a few similar typos in the same pass: mRequsetData, OnHandleWesocketStatus and InitRegonData. OnHandleWesocketStatus has to be renamed consistently at every += and -= site, or the handler removal will stop compiling. The build is the main check. A small test could also pin down that IsQuote stays false whenever the check box is hidden, even when it is checked.